When an external sensor value has type String, the Value property gives back dash-separated hex text (such as "48-65-6C-6C-6F") and not the actual string. Callers need readable text so they can display and compare sensor strings. The value should decode the stored bytes as UTF-8.

Right now Value checks Type against ExternalSensorValueType.String and passes _valueData to BitConverter.ToString starting at index 0. That call formats bytes as hex pairs joined by dashes. It does not decode them, so no caller gets the real characters, and the doc comment even records this as a quirk. I plan to return Encoding.UTF8.GetString(_valueData), which needs a System.Text import, and I'll reword the summary to match. I'm choosing UTF-8 over ASCII because it reads plain ASCII exactly the same and also handles multibyte characters. Nothing in this file says how the device encodes strings, though, so that assumption should be checked.

Edge cases: a null _valueData still throws, since GetString throws on null. That matches the existing comment that null data throws. An empty array now gives an empty string. Invalid UTF-8 sequences come back as replacement characters, not as an error. Any trailing NUL padding stays in the result. A test should show that the bytes for a known ASCII string, and for a multibyte string, decode to exactly that text. Other types such as UInt32 and Blob stay as they are. Callers that parsed the hex format probably need a look.